The material pile layout code is hard to follow because several locals have misleading or throwaway names. The rotation used to measure the carapace stack step is called `variation`, although it is not the per-slot variation. The Thread outer ring is `row2`, its radius is `radius2`, and the legacy "Pile tuning - …" config section is just `group`. The strap pile count of 27 is also repeated as a bare literal instead of following the neat pyramid's own slot count. I want these named for what they are, with rendered piles and migrated config values left exactly as they are today.

In the carapace branch, `ModelTuning.Rotation(tuning, model.name, 0, 0f) * rotation` measures the stack step: 45% of the rotated height, with 0.025 as the floor. The comment already says that passing slot 0 and reverse chance 0 keeps the step identical for every slot. Naming it `variation` suggests the opposite, because it hints at the randomised per-slot pose. `stepRotation` says what the value is for. The per-slot tuned rotation used for bounds further down stays separate.

In the ring branch, `row2` marks Thread slots 7 and up. The comment calls that the outer ring of 12, against an inner ring of 6 around a hub at slot 0. `outerRing` matches the comment and the ring sizes. `radius2` is the ring radius for every layout, not just a second radius, so `ringRadius` fits better. Renaming them leaves the arithmetic alone: 2.45 versus 1.3 of the smallest dimension for Thread, 0.85 of the larger of x and y for Jute, 0.28 of x for Shells, and 0.4 of y otherwise. The angle formula and the Shells early return also stay unchanged.

In the config binding, the string "Pile tuning - " + group is the old section that `migration.Bind` reads from before it writes to the current `section`. Calling it `group` clashes with `definition.Group`, which sits right beside it, and hides the fact that it is a migration source. I'm renaming it `oldSection` and updating every `migration.Bind` call that passes it: preset, layout, layout scale and height, model, model scale, material, finish, offset and fullness. The string value itself must not change, or existing configs would stop migrating. The key names and defaults stay identical for the same reason.

`Count` returns 27 for Straps and for the Pile variant of Inward strap rolls. That 27 is the slot count of the neat pyramid arrangement. Keeping a separate literal means the two could drift apart if the pyramid ever changed. I'd rather refer to the pyramid's count directly than introduce another local constant here. A constant would still need to be kept in sync by hand. I need to confirm that the pyramid type exposes its count and that it really equals 27 today; otherwise this stops being a pure refactor. Crate (18), Barrel (19) and the wolf fang count (24) remain literals, because they belong to other arrangements.

The neighbouring files get the same treatment. Examples are `cells` to `template`, `opposite` to `innerRing`, `across3` to `laneOrder` and `pileDefault` to `configured`. The straw packing swaps 256 for the pattern size. Those are separate edits but follow the same rule: same values, clearer names.

Nothing here should change behaviour, so tests should pin that down. `Count` should keep returning 27 for Straps and for Inward strap rolls with style Pile, and 18 and 19 for Crate and Barrel. Thread slot positions should stay the same: the hub at the origin, slots 1–6 at 1.3 and slots 7–18 at 2.45 times the smallest dimension. Carapace step heights should not change. A config file that only has legacy "Pile tuning - <group>" entries should still migrate every key into the new section with its value intact.